The dungeon test only covers the first floor. After the dungeon menu's choice it checks that the party lands on floor 1 with the right enemies and levels, then stops. Nothing exercises the floor's warp: going on to the next floor, or leaving the dungeon through its exit.

I want the test to cover the whole first dungeon. Floor 1's warp should open the warp window. "Next floor" should take the party onto floor 2, with its own placements and higher levels. On floor 2, "exit" should end the dungeon and put the party back on ma_0403_01 at its arrival point. The dungeon's warp also needs to be ready once a floor is placed, so the party can actually walk to it.

Right now the test answers the dungeon menu and waits for an "_A" field scene. It then asserts that the dungeon id is 1 and the floor is 1. It also checks that the floor's table entry allows lottery 0 and that the enemies on the field match the floor's placement ids in order. For each enemy, it checks that the set belongs to lottery 0, that the level is between 10 and 12, and that the master set's levels are still 1 and 1. After that it goes straight to the title. The warp gimmick on each floor is never touched, so moving between floors and leaving the dungeon are untested.

I don't want to copy the floor checks for a second floor, so I'll run them in a loop over floors 1 and 2. Each pass asserts id 1 and the current floor number, then redoes the placement and lottery checks. The level range becomes 10 times the floor number up to that plus 2. That gives 10 to 12 on floor 1 and 20 to 22 on floor 2, which I understand to be the first dungeon's per-floor levels. I'll note that in a comment so the formula doesn't look arbitrary.

At the end of each pass the party uses the warp. I'll find the FieldGimmickExDungeonWarpMapJump and walk north into its IsRange with WalkNorthToUse. That helper currently lives in GenerateTests as a private static, so I need to make it internal to reach it from here. Then I wait for UiManager's uiWarpWindow and open it. On floor 1, Space picks "next floor". On floor 2 the exit is the button to the right, so the loop presses D once for each floor past the first before Space. After that I answer yes with Answer(0).

To wait for the warp to finish, I can't rely on the scene name. Floor 2 may well be drawn as the same scene as floor 1, so the name might not change. I'll record GameBoot.scenes.Count before using the warp. Then I wait until the count has grown, SceneChangeManager is no longer changing, and the active state is STATE_FIELD again.

Finding the warp assumes it exists once the field is up. The dungeon warp's loading coroutine currently bumps warpCreatingCount, which it shares with normal warps. The dungeon warp's placement waits on a count of its own, so it probably doesn't wait on this load at all. That means the warp might still be loading when the floor is handed over, and FindObjectOfType could come back empty. I'll give the dungeon warp load its own count, exDungeonWarpMapJumpCreatingCount, incremented before LoadGimmick and decremented after. That way the placement waits on exactly what it creates. Switching to waiting on warpCreatingCount instead would couple the dungeon's placement to unrelated normal warps, so I'd rather keep them separate. I should still check that every place reading either count agrees with this split.

After the loop, the test should pin down where the exit lands. The scene should be exactly "ma_0403_01_A" and ExDungeonDataManager.IsExDungeon() should be false. The party leader's position should equal the m_posX, m_posY and m_posZ of the placement collision entry "MJP_TO_110". The test then still returns to the title as before. I'll expand the test's comment to describe the warp window's next floor, floor 2, and the exit to ma_0403_01.